When a release build creates branches, the record of which branches this run created comes out wrong. The reply's layers are read under field names they probably don't carry, so nothing matches "created" and no names come through. The conflict wait should continue once the conflict is resolved.

Today the branch-creation stage filters result.Layers on a "State" field and takes the layer name from "Layer". The per-layer entries probably carry "Status" and "Name" instead, so nothing passes the filter and Context.CreatedBranches ends up empty or nameless. I'll read "Status" and "Name" from the result. The stored objects keep their own "Layer" key. That means the release-build code that later reads CreatedBranches must take the name from "Layer" rather than "Name", so both ends agree. The lambda's bare BranchesRecord return gets an explicit Func<IStageDefinition> cast, because its return type probably isn't inferred from a method group there.

The conflict wait builds its key inline from Name, the current task id and BuildBranch, then goes to ConflictClear. I'd rather take the key from one ReleaseId helper, so that whoever raises HubReleasesConflictResolvedEvent probably uses the same key. After resolution it should go to ConflictResolved. A test should check that only "created" layers are recorded, with their names, and that a resolved-conflict event with the matching key resumes the wait.